The AI's requirement validator cannot raise AI group events, such as a group being created or a member found without its group, through the simulation's event system. It needs a way to send them so that listeners are told. Where sending is required, a missing event system should fail loudly, not pass silently.

SimRequirementValidator currently has no link to any event broadcaster, so the AI code working through it cannot post group events. AIGroupEvent and its types (Created, BehaviourTreeNoAttributes, AttackTargetSet, MemberMissingParent) are being added alongside, so the validator needs a place to route them. The simplest fit is a settable IEventBroadcaster property that the simulation assigns once its event system exists. I'm not passing the broadcaster through the constructor because the validator is probably constructed before the event system is handed over.

That ordering gives two cases. For informational events posted before setup, a null-conditional post that drops the event is fine. For paths where losing the event would hide a bug, a second method asserts that EventSender is non-null and then posts. Tests should cover three things: SendEvent is a no-op with no sender; it reaches Post once a sender is set; AssertSend fails its assertion when unset. The place where the simulation assigns EventSender still needs a look.